The method that builds the DayInsure card's tap command assigns the new command to a local variable named onwardJourney and then returns it a few lines later. That variable adds noise without adding meaning. I'd like the command returned directly, with behaviour unchanged, so the method is easier to read.

Right now the method creates a NonMvvmCrossAsyncCommand whose delegate reports the DayInsureCardTapped analytics action, navigates to DayInsureBufferViewModel through _simpleNavigator, and returns Task.CompletedTask. The command is stored in onwardJourney and only returned afterwards. Nothing happens between the assignment and the return, so the local serves no purpose. The existing comments already explain what the delegate does, and the name does not add anything to them.

I'll return the new command directly and drop the blank line that sat before the return. The delegate body and both comments stay as they are. The order of events also stays the same: analytics first, then navigation, then the completed task. Since behaviour does not change, any existing test should still pass. Such a test should check that running the returned command reports the tag once and navigates to the buffer view model. The other files in this change probably need only a quick check for similar leftovers.